The media player's "open file" dialog lets the user select several files at once and adds each one. The player should instead let the user pick a single file from the dialog and add just that one, so that one pick brings in one item.

Right now the button opens the panel through StandaloneFileBrowser.OpenFilePanelAsync with multiselect set to true. OnFilesSelected then loops over every returned ItemWithStream, falling back to an empty list when the result is null, and calls AddMedia on each file's Name. To allow only one pick, I turn multiselect off in that call rather than keep the multi-select panel and drop extra picks in the callback. That way the dialog itself shows the user that only one file is accepted.

With one file expected, OnFilesSelected can take files[0] and hand its Name to AddMedia. I also log the path with Debug.Log so I can see what the panel returns. The old loop guarded against null, and indexing does not. I still need to check what the callback gets when the user cancels, because a null or empty list would throw there. A test should pin down that choosing one file adds exactly one media entry with that path.